When the window is hidden to the tray and the user turns off the tray icon in the options, the app should save its settings and exit cleanly. Right now it calls Close and then keeps running the rest of the option handler on a closed form.

In the option handler reached from the tray menu's show-option item, there is a branch for the case where neither the tray icon nor the window is shown. The Japanese comment there says it should save and exit, so it calls this.Close(). The trouble is that nothing returns after that call. Execution falls through into whatever follows in the handler, which probably touches the now-disposed form or its controls. Adding a return right after Close() is the smallest fix. It matches the intent in the comment, and I don't need to reshuffle the rest of the handler or add extra disposed-state guards.

The test hides the window with the close toolbar button. It then opens the options dialog from the tray's show-option item, unchecks _checkShowNotifyIcon, and confirms. It should check that the form is disposed and that the settings file holds ShowNotifyIcon False, which shows that saving really happened on the way out. The hotkey is set to Ctrl+Alt+W because on Mono the window gets a new handle after Load, so that key must not be used by any other test.